InsertGetIdAsync in the generic repository looks up the inserted entity's change-tracking entry twice, once for the primary key metadata and once for the key value. This is a minor cleanup: do the lookup once and keep the behavior exactly the same.

Right now InsertGetIdAsync awaits InsertAsync, then calls _context.Entry(entity) to find the primary key through Metadata.FindPrimaryKey(). It throws InvalidOperationException naming typeof(T) if there is no key. Then it calls _context.Entry(entity) a second time to read CurrentValue of the first key property, keeps that in a local, and converts it with Convert.ToInt64. Both calls return an entry for the same tracked entity, so the second lookup is redundant. I'll keep one entry local and reuse it for the metadata and the property read. I'll also return the converted value directly instead of going through a temporary variable.

The behavior doesn't change. The missing-key exception and its message stay the same. It still reads only key.Properties[0], so composite keys behave as before. A null key value converts to 0 and a non-numeric one fails in Convert.ToInt64, just as it does now. Nothing else in the class needs to change. Existing tests should already cover the returned id and the no-key exception, and those two cases are what matter to pin down.